When walls are generated, the horizontal step to the next corner never reaches the configured maximum. The largest allowed step is never chosen, so corner spacing is narrower than intended on both the left and right branches. The maximum should be a reachable value.

In WallParametersGenerator, each new corner's CornerPositionX is the previous corner position plus a random step. On one branch the step is drawn from Random.Range(xLMin, xLMax), and on the other from Random.Range(xRMin, xRMax). With integer arguments, Unity's Random.Range excludes the upper bound. So xLMax and xRMax are never returned, even though the code clearly treats them as the largest permitted step, for example by setting xRMax to maximumXStep. The fix is to pass max + 1 in both calls so the range includes its upper end.

Switching to float ranges would change the type and force rounding, so I'm not doing that. I'll check that the max + 1 bound can't produce a corner beyond what the surrounding clamping allows. I'll also look at what happens when min equals max: the old call always returned min there anyway, and the new call returns the same value. A test should seed Random and confirm that xLMax and xRMax both occur and that nothing goes above them.